The local variable in AddBatchValueDropDownItems is misspelled as "bacthValueItem" and does not follow the o-prefix naming used for objects elsewhere in the CustomMapping code. I want it spelled correctly and named consistently so the code is easier to read and search.

AddBatchValueDropDownItems adds a ToolStripItem to the batchValuesToolStripMenuItem drop-down. It stores the returned item in a local called bacthValueItem, which has a transposed "ct", and then sets that item's Tag to an ExportValuesMenuItemInfo holding the BatchValue menu type and a new SourceField. The name causes no bug, but it reads badly. It also breaks the prefix convention seen in names like oNewExportValue and oCurrentExportValue. The same cleanup is fixing typos such as DelelteSingle and Filed elsewhere, so this local belongs with them.

I'll rename it to oBatchValueItem, which fixes the spelling and adds the object prefix. I also need to update the Tag assignment that uses it. The variable is local to this method, so nothing outside it is affected and the behavior stays the same. No test targets a local name. The existing menu behavior, where a batch value item carries its Tag with MenuType BatchValue, should still pass unchanged.